Users can't pull a physics body out of the simulation temporarily and then bring it back later. They want a call on the physics world that freezes or unfreezes a given entity. A body that is unfrozen should come back awake, not still asleep.

I'm adding tag components for bodies, such as AsleepComp for sleeping and StaticComp for static bodies, and SetSleepable already follows the VerifyEntity-then-toggle pattern. To freeze a body, I'm adding a NotSimulatingComp tag and a SetIsSimulating(entity, isSimulating) method next to SetSleepable. It first verifies the entity. If the current state already matches the request, it returns early. Adding a component that is already present, or removing one that is absent, would probably fail or do needless work in the entity manager.

When simulation resumes, I also clear AsleepComp if it is there. Otherwise a body frozen while asleep would come back still sleeping. I'm not touching sleep state when freezing.

The systems probably need to skip entities tagged NotSimulatingComp, and that still needs checking across integration and collision. Tests should cover three things: repeated calls are harmless, unfreezing wakes a sleeping body, and a frozen body doesn't move.